On the authority grant screen, moving to another row (clicking a cell) or paging with next/previous first asks whether to save pending edits. The screen then loads the new record no matter what came of that step. If the user is not an administrator, or the save does not go through, the edits are dropped and the user lands on a different record with no sign that anything went wrong. Navigation should only happen once the save confirmation has actually succeeded. Otherwise the user should stay on the current data.

Right now ConfirmAndSaveSelectedData and ConfirmAndSaveNextPrev pass SaveConfirmToSaveWithDisplayUpdate straight to Util.ShowLoadingDisplayBoolForSave and ignore the bool it produces. They then always call ShowLoadingDisplay with DataDisplayFromSelector or MoveToNextPrevData. The save routines also quietly bail out when IsAdmin fails: one with a bare return, the other with return false. So a failed permission check looks the same as "nothing to do", and navigation carries on.

I'll wrap the call in an async lambda that stores the awaited result in a local canMove, and return early when it is false. This stays inside the existing helper rather than adding a new one. For the admin check, I'll throw instead of returning. The intent is that the surrounding error handling in those save methods turns the failure into a false result, or a visible error, rather than a silent success. I still need to check that each method has a try/catch that maps the exception that way. An unhandled throw from an async UI path would be worse than the current behavior.

The main edge case is timing. canMove is only set after the await inside the lambda finishes. This works only if ShowLoadingDisplayBoolForSave blocks until the delegate completes. That needs a look; if it fires and forgets, canMove would still be false at the check and navigation would never happen. Tests should cover a few cases. A declined or failed save must keep the current record. A non-admin attempt must not move. A successful save must still navigate, both for cell clicks and for next/previous.